The hourly-online activity data and its per-slot reward entries can be read off the wire but not written back. Other activity types are gaining the same ability. We need them serialized in exactly the layout the decoder expects, so that round-trip tests, tooling, and anything that re-sends activity data work for this activity too.

Right now the hourly-online activity class only checks its type with CheckSelfActivityType, and the reward-slot class only decodes. The slot decode reads two times, a trigger hour and minute, an item list, and then m_nMoney as an int. The fix is an override of doEncode on the activity. It calls base.doEncode first, and only when the type matches does it write the title, the content, a ushort count, and each HourlyOnlineItem. I'm mirroring the pattern the sibling activities use so every encoder looks the same. If the list is null I write a count of zero, and a null entry gets a default item, so the count always matches the payload. For the slot times I convert the DateTime fields back to 1970-based seconds with RewardWire.Seconds1970. I also reuse RewardWire.EncodeList for the items rather than hand-writing the list format, so it stays in step with the shared decoder.

A round-trip test should encode a populated instance, decode it, and compare fields. The start and end times need special care, since precision below one second is lost. The test should also cover a null list and a list that holds null entries. Casting the count to UInt16 silently truncates above 65535, which is probably never reached in practice.